The tutorial test currently stops once the tutorial reaches the search phase and the "gensearch" call is offered, so the search step itself is never exercised. The player should be able to answer the call, send a unit to the report marker, then select that unit and right-click a sector next to it, within its sight, to search there. An empty sector should lead to the not-found step; the right sector should end the tutorial and clear the search element. This step needs to work and be covered.

Right now the test starts duty, checks that the tutorial is in START_SEARCH, that the new call button carries the "gensearch" conversation, and that the button is visible. Nothing checks what happens after that. I want to walk the real input path. First I click the call button, then press the "where" and "bye" talk buttons in the report window's talk panel, and wait until the call is no longer rolling. The report base of the call's event scene becomes the marker. I send the first police unit there with GoToReport and wait for SEND_UNIT_TO_SEARCH. A right press over a sector beside the marker should issue the search. The press handling, the sight check and the tutorial transitions probably live in other files and need a look there. I drive this through EngineHost.SetMouse and PressMouse rather than calling a search method directly, because the mouse routing is exactly what might be missing.

Some edge cases matter. I reselect the unit before each press, since issuing an order may clear the selection. The sector positions are offsets from the marker's position, so they stay relative to wherever the marker spawns. The test should pin the order of steps: searching (-0.5, 0.5) goes to NOTFOUND, searching (0.5, 0.5) goes to OFF, and afterwards the event scene no longer contains "SEARCH". The waits are bounded (20 or 30) so a stalled step fails instead of hanging.